Loading an experiment from XML setup is wrong on machines with a comma decimal culture such as German. A step temperature of "60.5" or a threshold of "1200.5" comes in as a different number or fails to parse, because the values are read with the current culture. Files written on one line, with no whitespace between elements, also lose elements: some siblings are silently skipped. LIS-generated XML should load the same way whatever the machine's regional settings and however the file is formatted, since the numbers feed straight into the run program and the analysis.

The XML serializer reads numbers with the current thread culture. Step Temp and Rate go through double.Parse, the threshold goes through Convert.ToDouble, and the comma-separated auto-gain target intensities go through double.Parse per item, all with no format provider. Under de-DE the period is the group separator, so "60.5" probably becomes 605 rather than throwing, which is worse than an error. The XML values are culture-neutral by nature, so every one of these calls should take CultureInfo.InvariantCulture. TimeSpan.Parse for Time and Convert.ToByte for the channel index do not involve decimals, so I leave them alone.

The second problem is in the generic loop that walks a container's child elements and calls a handler for each. It calls reader.Read() after every handler. Some handlers consume their element: the gain handler calls ReadElementContentAsString, and the threshold handler probably reads its content the same way. That moves the reader past the end tag onto whatever node follows. In indented XML that node is whitespace, so the extra Read is harmless. With no whitespace, the following node is the next sibling element, and the unconditional Read steps over it, so that element is never handled.

The fix is to skip the Read when the handler has already left the reader on a new element. The hard part is telling "still on the element I was given" apart from "on a different element". Comparing the name does not work, because siblings like Step or Threshold repeat the same name. Depth does not help either. I record IXmlLineInfo's LineNumber and LinePosition before calling the handler. If afterwards the reader is on an Element whose line or position differs, it has moved, and the loop processes it without reading first. I add a readNext flag, make the loop condition "!readNext || reader.Read()", and reset the flag to true at the top of each pass.

There are edge cases. If the reader does not implement IXmlLineInfo, lineInfo is null and readNext stays true, which is the old behaviour, so nothing gets worse there. If a handler ends on an EndElement or on text, the normal Read still happens. If a handler does nothing, the position is unchanged and we read on as before. The isRoot branch is untouched.

I turn the existing XmlSetup test into a theory with two cases. One keeps the indented file under the current culture. The other collapses whitespace between tags with a regex and loads under de-DE, so both bugs are exercised in one run. I restore the thread culture in a finally block so a failure does not leak de-DE into other tests.

The test data moves to fractional values, 60.5 for the sampling step and 1200.5 for the threshold. I assert both exactly, which a culture-dependent parse would get wrong. The existing assertions on stage counts, wells, samples and concentrations double as checks that the unindented file did not drop any sibling elements.